A constant named HarpyLaunchStagger is used across combat code for unrelated values: an inward step in melee approach positioning, effect durations, shield fractions, distance thresholds and a colour channel. Tuning harpy launch stagger would silently change all of these. Each site should keep its current behaviour on its own.

In the melee approach routine, a selected point can sit too far to the side. When the current distance is under contactDistance + 1.5 and the signed angle exceeds 45 degrees, the code turns the approach 40 degrees toward that side. It then places the point at Mathf.Max(contactDistance, current - HarpyLaunchStagger) along the turned direction. That subtraction is a small inward step that never goes below contact distance. It has nothing to do with harpies, so borrowing their stagger constant ties melee steering to an unrelated tuning knob.

I'm writing the literal .12f inline here and at the other borrowing sites: effect durations, the overclock shield fraction, the grave walkout threshold, the crackle colour, the temporal score, the telegraph height, the three-star ranger volley damage fraction and armor shred. I'm not creating a named constant for each one. The numbers stay exactly the same, so behaviour shouldn't change. A test should show that a sharp side swing near contact still yields a point 0.12 closer, clamped at contactDistance.